The month-sheet class has two confusing names. The field holding the GoHomeAfter helper has an unclear abbreviation, and the local string in int2timeStr is called "minutes" even though it holds a full hours-and-minutes time string. Rename both so the code reads honestly, with no change in behaviour.

Today the constructor creates a GoHomeAfter before the file is read, because dateDOW needs it for each line, and stores it in a private field called ghf. dateDOW then calls getDowGoHome on that field. The abbreviation says little, and it is not even a straight acronym of the type name. I'll rename the field after its type, goHomeAfter, so readers can see at a glance what it holds. There are three places to update: the declaration near calcTotals, the assignment in the constructor, and the use in dateDOW. The field is private, so nothing outside this class should need to change. I'll still grep the project for ghf to be sure.

In int2timeStr, the local variable named minutes actually holds hours, sepTime and two-digit minutes, with a leading "-" for negative intervals. Calling it time matches its content. The formatting logic stays exactly as it is.

Since this is a pure rename, existing behaviour should hold. A quick test that int2timeStr still formats a negative interval with a leading minus and zero-padded minutes is enough.